The mission description builders use a throwaway local named `temp` for the sentence they assemble, which reads poorly and hides what the value is. Rename it to something that says it holds the display text, across the mission classes, without changing any output the player sees.

In GetMissionRemainDescription of the double near miss mission, a local called temp starts empty. It is set either to a fixed Persian sentence, when remainDoubleNearMiss equals neededDoubleNearMiss, or to remainDescription with X replaced by the achieved count. The D placeholder is then filled in from dataSetted, and the result is returned. The name temp says nothing about the value, and the same pattern appears in the other mission classes, so I want one consistent name: text.

This is a pure rename. The Persian strings, the order of the Replace calls, the equality check and the needed-minus-remaining arithmetic must all stay exactly as they are. I'll apply the same rename in the sibling missions (the partial save near miss, high speed time, distance in map, drive in fix line, and distance partial save) so they read alike. No behaviour changes, so existing tests on the returned strings should pass unchanged. A check that compares a few rendered descriptions before and after would confirm that.